The spawn helpers in PoolHandler (getEnemyRocket, getEnemyMgBullet, getFireEffect) each store the pooled object in a throwaway local called eScript and then return it. That is boilerplate repeated three times. Make them read as simple one-step pass-throughs without changing what they return.

Each of the three getters calls ObjectPool.Spawn with the matching prefab (enemyRocketPrefab, mgPrefab, fireEffectPrefab) and the given position. It puts the result in a local named eScript and returns that local right away. The local is never inspected, null-checked or changed, so it adds nothing. The generic name eScript even hides which kind of object each method hands out. The fix is to return the Spawn result directly.

I'm keeping the explicit generic type arguments on each Spawn call, so the return types stay exactly as they are. The public signatures and parameter names stay the same too, so callers need no changes. This is a pure readability cleanup with no change in behaviour. I'm not adding a shared generic helper: three one-line methods don't justify one. No new test is needed beyond confirming each getter still returns the pooled instance at the requested position.